The on-axis branch of the ellipse closest-point code uses the meaningless locals num, num2 and num3. That makes the threshold test and the projection formula hard to check against the math in the comment. Rename them so the code reads like the derivation, with behaviour left exactly as it is.

In the branch that handles a point on the X axis, the code computes e0*xp and e0^2 - e1^2. It compares them to decide whether the nearest point lies inside the arc, then divides them to get the normalized x coordinate. From that it builds xr, yr and the distance in result. The comment describes this as a threshold on xp (xp < 3 for e0 = 4, e1 = 2), but the names num, num2 and num3 hide which value is the numerator, which is the denominator, and which is the ratio x/e0. I will rename them numer0, denom0 and xde0, following the e0/e1 naming nearby.

This is only a rename. The strict less-than comparison, the division, the square root and the distance formula all stay the same, and so does the else branch for the vertex case. Nothing outside this block refers to these locals. No new tests are needed, but existing tests should still pass unchanged. If any exist for this branch, they should cover xp just below and just above the threshold.